Tapping Start Logging on the device details screen launches the connected logger straight away. There is no way to choose when the log should begin. Users need to pick one of four starts: now, at the next logging interval, on a push of the logger's button, or on a chosen date and time. The choice should be shown before launching and remembered from the logger's current settings. Only confirming should launch, so cancelling leaves the logger untouched. Field deployments often need a delayed or button-triggered start, so an immediate-only launch makes the app unusable for those setups.

Right now the StartLoggingCommand on DeviceDetailsViewModel calls StartLogging directly, guarded only by !IsBusy. I want the command to open a start-options popup instead. It will be backed by a view model built from the device's StartType property entry and will offer Now, NextLoggingInterval, OnButtonPush and OnDate. Done writes the selection into the StartType properties and then runs a Launch callback that the details screen sets to its existing StartLogging. Keeping the launch inside the details view model means the existing launch path, the busy handling and the status text stay as they are, and the popup only edits configuration. I'll add a matching stop-options popup through a separate StopOptionsCommand, since stop settings are also written by the next launch. Both commands need ChangeCanExecute in the IsBusy setter.

The popup has to be registered with the navigation service under the key "StartLoggingPopup". The UI test sets up its own mapping, so it needs that registration as well, or NavigateToAsync won't find the page. Edge cases: if Device is null, the command should simply return. If the logger's stored StartType isn't one of the four offered options, the default selection (Now) should stay rather than fail. The date and time fields only matter for OnDate.

The existing UI test already connects a mock device and reads it out, so I'll extend it. After the readout it executes StartLoggingCommand and waits for a StartLoggingPopup on the PopupNavigation stack. It then takes the popup's BindingContext as the view model, selects the third option (OnButtonPush), and executes DoneCommand. It should check that the popup closes, that the launch completes (Delay reads back 0 and details is no longer busy), and that the device's StartType equals OnButtonPush. It should also check that no DialogPage is left on the popup stack, which catches an error dialog raised during the launch.